The home page is a bare static view. It ignores the portal settings that administrators already set for the main page, such as how many news categories to show, whether the news block appears, and the custom HTML block. It also shows no tag cloud. The main page should reflect those settings. It should list the most-used news categories up to the configured count, show a tag cloud built from published news, show the news block only when the configured news count is above zero, and render the administrator's custom HTML. That way, changing the settings actually changes what visitors see.

Right now `HomeController.Index` just returns `View()` with no model and no data access. The controller has no constructor and takes no dependencies. The settings that should drive the main page therefore have no effect: `CountCategoriesOnMain`, `CountNewsOnMain` and `CustomHtmlTicket` are never read from `ApplicationSettings`. To fix this I inject `ApplicationDbContext` and build a `MainPageViewModel` for the view. I add a small private `GetSetting` helper that looks up one setting's value by name and returns `FirstOrDefault`, so a missing row gives null.

The counts are parsed with `int.TryParse`. A missing or non-numeric value then quietly becomes zero instead of throwing on the home page. With a zero category count, `Take(0)` yields an empty list and `CategoriesSettings` is false, which hides the block. With a zero news count, `NewsSettings` is false.

Categories are projected to id, name and the number of published entries through `CategoryNewsEntries`, ordered by that count descending, then cut to the configured size. Projecting in the query keeps the whole thing server-side instead of loading every category and its entries. Tags are limited to published news, grouped by `TagName` and counted. `TagsSettings` is simply whether any tags came back, since no setting gates the tag cloud. Custom HTML is passed through unchanged, and a null means there is nothing to render.

The view has to change to consume `MainPageViewModel` and check the three flags. The view model types and the `Infrastructure` constants probably already exist, but I still need to confirm that. Tests should use an in-memory context and pin down a few things. Unpublished news must not count toward categories or tags. Categories must come back ordered by count and capped at the setting. Missing or garbage count settings must turn off the category and news blocks without throwing. `TagsSettings` must follow whether tags exist.